Dates written in the Reiwa era are not recognised by the date input normalisation. Entries such as "令和2年…" or "R2.…" (half- or full-width R) should parse just like the existing Meiji, Taisho, Showa and Heisei forms, since current dates use Reiwa.

The normalisation upper-cases sDate and then rewrites era markers into the single-kanji form that the "g" format specifier parses. Full era names 明治, 大正, 昭和 and 平成 are shortened to their first kanji. The full-width letters Ｍ, Ｔ, Ｓ, Ｈ and the half-width M, T, S, H are mapped to the same kanji, each width handled separately because upper-casing does not convert between them. Reiwa is missing at every step, so "令和", "Ｒ" and "R" reach the parse unchanged and it probably fails. The fix extends each of the three chains with the Reiwa mapping instead of restructuring them into a table. That keeps the existing order: full names are shortened first, then letters are replaced. Lowercase "r" is handled by the earlier ToUpper. The shortened "令" only parses if the calendar/culture used by the parse recognises Reiwa, and that still needs a look. Tests should cover "令和", "Ｒ" and "R" inputs, and check that the existing eras still parse.